Purchase orders generated from the purchase planning proposals are saved with their lines priced, discounted and valued. Their header totals, however, are never filled in: the order amount, taxable base, VAT, total, and the amounts in the A and B currencies are left empty or stale. Anyone opening such an order, or any report that reads those header fields, sees a total that does not match its lines. Orders created this way should come out with header totals consistent with their lines, discounts and exchange rates, the same as an order entered by hand.

PrcCrearPedidoCompraPlanificacion builds one header per supplier from the proposal rows. It picks the currency and its CambioA/CambioB rates and adds lines with Precio, Dto1–Dto3, UdValoracion and IDTipoIva. It computes each line's amount with ProcesoPedidoCompra.ImporteLinea, then saves both tables through BusinessHelper.UpdateTable. Nothing afterwards sums the lines back into the header, so ImpPedido, BaseImponible, ImpIVA, ImpTotal and the A/B amounts are never set by this process. Because it writes rows straight through UpdateTable, probably none of the business rules that would recalculate the header on a normal save are run either.

Rather than computing the sums inline in the loop, I want a task on PedidoCompraCabecera, CalcularTotales, taking the IDPedido. It re-reads the saved order and its lines, applies the header Dto and DtoProntoPago one after the other, and works out VAT per line from TipoIva.GetFactorIva. It rounds to the currency's decimals and saves the header. Running it after both UpdateTable calls means it sees the persisted lines with their final Importe. It also keeps the logic reusable elsewhere rather than tied to this loop. I call it with CInt(cab("IDPedido")). I need to check that the header key is assigned before save, or at least is readable afterwards, since the counter fills it. If the process can create several orders per run, the call has to run for each header, not only the last cab, so where it sits relative to the per-supplier loop needs a look.

While here I replace the IIf calls with If. IIf evaluates both branches and returns Object. For the currency, that means monedas.GetMoneda runs even when IDMoneda is empty, and the result needs an implicit cast to MonedaInfo. If short-circuits and is typed. For Precio and UdValoracion the behaviour stays the same apart from evaluation order. The Precio branch also no longer reads dr("Precio") when the column is missing.

For edge cases: a line with no IDTipoIva contributes amount but no VAT. A header with no Dto/DtoProntoPago gives a factor of 1. A missing currency falls back to MonedaA. A test should create orders from proposal rows for two suppliers and check the results. It should check that one supplier's order has ImpPedido equal to the sum of its line amounts and BaseImponible/ImpTotal consistent with them. Rows without a supplier should land in the log's errors rather than in an order.